In AltasEIncidenciasTests, the gratificación test fails whenever the budget application prefix on payroll lines is anything other than "1". What it should check is that the gratificación line and the SUELDO BASE line both land under the 13000 economic code, and it should stop depending on that prefix.

Right now the test builds an array from two APLICACIONPRESUPUESTARIA values and compares it to the exact strings "1.13000" and "1.13000". One value comes from the single GRATIFICACION line and the other from the SUELDO BASE line. The part before the dot probably comes from data or configuration that can change, such as the program or organic code of the employee or the fixture. When it changes, the test breaks even though the gratificación is still imputed the way it should be. The intent is that both lines share the 13000 suffix.

I'll change the check to Assert.All over those two lines, with Assert.EndsWith(".13000", ...) on each one's APLICACIONPRESUPUESTARIA. I'm keeping the leading dot so that a value like "113000" can't pass. Assert.All also reports which element failed. The asserts for the 190 total and for RESS stay the same.